The notification manager is not part of the game's boot. It is not attached to the Managers object, there is no static accessor for it, and it never goes through the startup sequence, so nothing guarantees it reaches Started. Boot also has a hang. If a round of the startup loop brings no new manager to Started, the loop runs again without giving up the frame, so any manager that needs time to finish starting stalls the game. Boot should bring every manager, notifications included, to Started without freezing.

Managers.Awake gathers each manager with GetComponent, puts them in _startSequence in a deliberate order, and a coroutine then counts how many have reached Started. The existing comment already says Level and Notification read Managers.Database, but notifications are not wired in at all. I'll add a RequireComponent for NotificationManager, a static Notification property, and the GetComponent call. I'll place it in the sequence after Database and before Coin, which matches the ordering the comment describes.

The hang comes from the loop's yield, which only happens when numReady exceeds lastReady. A manager that completes its startup over later frames never moves the count inside the same frame, so the coroutine spins forever. The old comment even admits this. I could keep the progress check and add a timeout or spin limit, but that only postpones the stall and still burns the frame. Yielding once per pass, every time, is simpler and lets slower managers finish. The cost is at most one extra frame of polling when nothing has changed, which is harmless during boot.

The boot test should run the host for a while and assert that every manager, now including Managers.Notification, ends in ManagerStatus.Started. The existing coin and diamond values should still be checked, so adding notifications does not disturb how Coin and Level start.